In the URL text-changed handler, the previous text value goes into a variable named with a bare underscore. That name normally means "unused", yet the value is read later to decide whether to trim the field. Give it a clear name so readers aren't misled about its purpose.

TxtUrlOnTextChanged stores args.OldTextValue in a variable called `_`, which reads like a discard. The handler depends on it, though. If the new text has no "https://" to strip, the else-if branch checks whether the old text was null or empty. That is how it tells a paste into an empty field, or the first fill from PopulateFormWithHandbook, apart from later keystrokes. Someone skimming the handler could take the variable as dead and drop it, or miss that this condition is about the previous value. I am renaming it to `oldText` so it pairs with `newText`. I am not inlining args.OldTextValue into the condition, because the named pair makes the comparison clearer.

This is only a rename. The string.IsNullOrEmpty check and the identifier reduction behave exactly as before. Nothing outside the method refers to the local, so nothing else changes. No new test is needed beyond the existing behaviour: a paste into an empty field gets reduced, and later edits are left alone.